Under contention, the chart's data lock sometimes reports itself as unlocked while a thread actually holds it. This happens when one thread releases the lock just as another acquires it. Code that checks the lock state then acts on stale information. IsLocked should reliably return true for as long as any thread holds the lock.

Right now ReleaseLock exits the monitor first, then calls ThreadUtils.notify and finally sets isLocked to false. As soon as Monitor.Exit runs, a second thread can enter GetLock, take the monitor and probably set isLocked back to true. The releasing thread then clears the flag anyway, so the new holder sees IsLocked return false while it owns the lock. The fix is to do the notify and clear the flag while still holding the monitor, and only exit at the end. Monitor.Exit then becomes the final step, and no one else can acquire in between. I should confirm that the notify helper expects to be called while holding the monitor, which this order now guarantees.

The test lets two threads alternate a million times between GetLock, checking IsLocked and ReleaseLock. Using the same delegate, one runs on a second thread and one on the test thread. It counts, with Interlocked.Increment, every time the holder sees itself as unlocked, and asserts that count is zero.